In the upload flow, the hard product-number mismatch branch (exit 7) keeps its message in a variable whose name suggests "product missing", which misleads anyone reading it. The skip-pn-check retry also declares a message variable it never uses. Both should be tidied so the code reads clearly, with no change to what users see.

Right now the PnMismatchHard branch builds its text into productMissMessage. The text is uploadMessage when that is non-blank, otherwise a fixed "Firmware is not intended for this device (product number mismatch)…" string. That variable then goes to SetStatus, AppendUploadFailed and the "Product Number Mismatch" MessageBox. The name reads like "product missing", but the case is a mismatch. Renaming it to pnMismatchMessage matches the result code and the dialog title. It is a pure rename inside one block, so nothing outside it depends on the old name.

Further down, the retry with skipPnCheck: true assigns retryResult.Message to retryMessage. Nothing around it reads that variable: the code logs retryResultCode and hands retryResult to AppendFinalUploadResult, which probably pulls the message itself. So I drop the local rather than find a use for it, which also clears the unused-variable warning. I'll search the rest of the method for retryMessage before removing it. Behaviour should not change, so existing tests only need to confirm the mismatch dialog and status text stay the same.